Every test that needs a running Crash connector spells out the same launch recipe by hand: which assembly to load and how to build its port and emulator arguments. The recipe is copied across the Crash connector tests and the game client tests, and each copy can drift. I want one shared way to start the Crash connector in front of a given emulator, so the tests stay short and consistent.

Right now the Crash connector tests call ConnectorTestHost.StartAsync directly. They pass typeof(CrashEventRequest).Assembly and a lambda that builds "--port", the port, "--emulator" and the emulator URL. They do this once in the StartAsync helper, which has a readiness probe on emulator_reachable, and again in the watcher test, which is ready on ConnectorTestHost.Answers("/"). GameClientTests repeats the same lambda but loads the assembly with Assembly.Load("CrashConnector") and waits on Answers("/health"). So the argument layout lives in three places, and GameClientTests needs System.Reflection just to name the assembly. I'll put a StartCrashConnectorAsync(emulator, ready) on ConnectorTestHost, next to the existing per-connector starters like the PvZ one. It loads the assembly by name and defaults the readiness check to Answers("/health") when none is given. With that, both test files can drop their System.Reflection imports.

The readiness check has to stay a parameter, not fixed. The watcher test relies on being ready on "/" so that no health probe adds to the emulator state queries it counts. The emulator_reachable probe also has its own fallback logic. While I'm in the host, Run is only used internally, so it can become private and take a required failed callback. Any other caller of Run still needs a look. Tests should still pin down that the connector comes up against the stand-in and against a raw listener, and that the watcher's query count is unaffected by readiness probing.